Guild tasks are being added, and players can pay to refresh the guild task list. The price of each paid refresh grows with the number already bought that day. Today nothing remembers how many paid refreshes a player has made, so the price cannot rise and would reset whenever the game restarts. The count needs to persist through the day's saved data alongside the other daily counters.

This class already holds the per-day counters, such as RefreshPetTime_num, BuildTime_Num and PurchaseGoldTime_Num. Its reset routine sets them to their starting values. Its save method copies PurchaseGoldTime_Num and a few other values, though not RefreshPetTime_num or BuildTime_Num, into a DailySaveData, serialises that with JsonMapper and writes it to PlayerPrefsX under SaveKey. Its load method copies those back. The guild task refresh count belongs here for two reasons: it is a daily quantity, and it should reset by the same path as the others. A separate save slot would need its own daily reset. I'll add a GuildTaskRefreshTimes field as ObscuredInt on the live object and as a plain int on DailySaveData, since the save class holds ints throughout. Then I'll wire it through reset (to 0), save and load.

One edge case is older saves that lack the field. PurchaseGoldTime_Num clamps itself to a minimum of 1 on load. For the refresh count, 0 is the right starting value, so I'll copy it as-is and let a missing field read back as zero. That assumes JsonMapper leaves absent fields at their default, which I should confirm. The guild task code that reads and increments this counter to price a refresh lives elsewhere and still needs checking. A test should cover three things: reset clears the count to 0, a save-then-load round trip keeps a nonzero value, and loading data saved before the field existed gives 0.